Gifting a research (for example as a mission reward) has no test coverage. We want a check that a gift unlocks a hidden research and credits the granted points. It should complete the research only when the caller asks for completion, and a later gift must not undo a completed research.

The Geoscape research tests already cover queueing and revealing research through helpers like AddResearch, StartResearch and Element, but nothing exercises GiveResearch. I want one test that fixes its contract. A hidden research given 150 points without the completion flag should become unlocked and keep the full 150 as ResearchProgress, even though its cost is 100. So progress is not clamped when the research is only unlocked, and that is worth recording explicitly. With the completion flag set, the element should be IsCompleted and its progress should be capped at 100, the research cost.

The edge case I care most about is a second gift landing on an already completed research. A naive implementation could re-unlock it or reset its state. So after completing it, I give it 10 more points without the flag and assert it is still completed. This is test-only work, with no production change expected. If GiveResearch behaves differently, the test will show it.